The game fragment partial classes no longer build against the shared core library. The log-tag enum there has been tidied into one naming scheme, so the spellings these files use for the game fragment tag no longer exist. The gameplay messenger message types have also moved into their own namespaces, and these files don't import them. I want this partial to compile again and to keep logging under the same game fragment tag that the sibling partials use, so a game fragment's log lines can still be filtered as one group. Runtime behaviour should not change.

Right now this partial of the game fragment logs every event handler entry under `LogTags.GAME_FRAGMENT`. That covers the user-turn response, seat timer removal, deck and top-card clicks, discard, cut joker and hand cards. It also pulls in `Android.Widget.NumberPicker` through a `using static`. The core project's log-tag enum has since been unified. The game fragment member is now spelled `GAMEFRAGMENT`, and the other partials that used `GameFragment` are moving to that same name. So every `GAME_FRAGMENT` reference here is a compile error. Related partials are also moving `INFO` to `Infos` and `GameActivity` to `GAMEVIEW`, which tells me the enum was reshaped as a whole rather than given aliases.

The second break is the message types. The handlers here take messenger payloads such as the user-turn response, discard, cut joker and hand-card messages. These now live under `MonoRummy.Messenger.Gameplay`. The sibling partials import `MonoRummy.Messenger`, but this file's handlers need the gameplay sub-namespace, so I add that import next to the existing `Square.Picasso` one.

I could add an alias member to the enum so the old spelling keeps working. I don't want that. It would leave two names for one tag, and the reason for the cleanup was to have one consistent set of tags. It would also make `ToString()` depend on which alias the enum prints for a duplicated value, and that affects the actual tag text written to the log file. Renaming the call sites to `GAMEFRAGMENT` keeps this partial logging under the same tag string as the sibling partials that use `GAMEFRAGMENT`. The only catch is that the tag text itself changes from the old spelling to the new one. Anyone grepping old log files by tag will have to search for both spellings.

I'm dropping `using static Android.Widget.NumberPicker` as well. Nothing in this partial uses NumberPicker members, as far as I can tell. A static import of a widget class puts its nested types and members into scope across the whole file, and now that a new messenger namespace is coming in, that raises the risk of ambiguous simple names. This should still get a compile check, not just my assumption that it is unused. Other stray imports in the sibling partials are being pruned in the same sweep, so this fits.

There are a few things I'm leaving alone. The message text and the `roomName` room check in the turn handler stay exactly as they are. So do the `ImgdeckCard_Click` and `Txttopcard_Click` ad-hoc log calls that pass a literal tag string instead of an enum. They aren't affected by the rename, and changing them would alter log output for no benefit. I also need to check that `LogTags` still resolves unqualified in this file, whether through a `using static` on `GlobalApp` or something similar, because the siblings write `GlobalApp.LogTags`. And I need to find every other file that mentions the old names, since more files are changing than the ones I've looked at.

For verification, the main bar is that the Android project compiles with no missing enum member or missing type errors. Beyond that, I want a check that the game fragment tag's `ToString()` produces the expected string, so future renames that would split the log grouping are caught. A quick run through one game should also confirm that the turn, discard, cut-joker and hand-card handlers all log under the same tag as the seat-info and open-table handlers in the other partials.